The fax-generation and document-import code in this web service uses local variable and type names that say nothing about what they hold. The PDF generator instance and the small holder for a patient id and a referral id both carry names whose meaning is unclear. This makes the code hard to read and review. It should use descriptive names throughout, in line with similar cleanups elsewhere in the project. Behaviour, output file names and database lookups must stay exactly as they are.

In the fax path, a `PDFCreator` is held in a local called `neru`. That local is used to call `GeneratePDFFromURL(url, PDFLocation, false)`, and the boolean result drives whether a fax is queued. In `CreateDocumentFromFile`, an instance of a type called `uk` is held in `puk`. It has `patientId` and `referralId` fields, which are copied from the method parameters and then used in the `Referrals` and `Patients` lookups inside the `UnitOfWorkScope`. None of these names tell a reader what the object is. That is the whole problem. The logic is fine.

I will rename the PDF generator local to `pdfCreator`. I will also rename the `uk` type to something that states its purpose, `PatientReferralIds`, with a local called `ids`. I could rename only the local and leave the type alone, but the type name is just as opaque, and every reader of `CreateDocumentFromFile` meets it. Renaming the type means changing its declaration, which probably sits elsewhere in this class or namespace. I still need to search for any other uses of `uk` so that nothing is left pointing at the old name. The field names `patientId` and `referralId` stay as they are, so the lambdas only change the variable they capture.

Nothing here changes behaviour. The PDF file name format, the log lines, the document type GUIDs and the early return when no patient is found all stay the same. Since this is a pure rename, a successful build is the main check. Beyond that, an existing fax or document-import test should still produce the same PDF result and pick the same referral or patient for given ids.